After a revive, or any reset to a checkpoint, the vehicle lands at the right checkpoint position but faces the wrong way. It usually ends up turned about 90 degrees around the vertical axis, whatever direction the checkpoint marker points. The respawned vehicle should face along the checkpoint's heading, rotated a further 90 degrees around Y, so the player can drive on without first turning around.

The reset code in CheckPointContainer builds the player's new rotation with Quaternion.Euler. It reads the x, y and z of the checkpoint child's localRotation and adds 90 to y. But localRotation is a quaternion, so those fields are unit-quaternion components between -1 and 1, not angles in degrees. Euler therefore gets near-zero angles, and the vehicle always faces roughly 90 degrees around Y, ignoring the checkpoint's orientation. The fix is to read localEulerAngles in both branches: the currentCheckPoint > 0 branch, which uses the child at currentCheckPoint - 1, and the fallback that uses child 0. The +90 offset stays. I keep reading local rather than world angles, since the marker is probably meant to be authored relative to its container. Whether that matches a rotated container still needs a look. The same quaternion-component mistake is in HelicopterRooter's Rotate call, which passes rotation.x and rotation.z as per-frame degrees, so I fix that to rotate only around Y.

For tests, a revive test should send the car through CheckPoint2, crash it, watch the revive video, and check both that the car is at that checkpoint's position and that its rotation y matches Euler(0, 15 + 90, 0), assuming CheckPoint2 is yawed 15 degrees. A rotor test should start the rotor tilted 20 degrees on x. After the wait, all four quaternion components should equal the tilt composed with a 72-degree yaw.